The spec lookup gives wrong or no answers for several common machines. A GPU model missing from the table is reported as a listed model whose name it merely starts with: an RX 5700 comes back as an RX 570, and an RTX 3060 Ti as a plain RTX 3060. Intel integrated adapters, which Windows names like "Intel(R) UHD Graphics 630", are not recognised at all. Pentium, Celeron and some Athlon CPUs with trademark marks or words such as Gold or CPU in their brand string are also missed. Unknown models should give no match, and these real-world names should resolve to their entries.

Right now `Gpu` normalises the adapter name and, for each table entry, checks with a case-insensitive `IndexOf` whether the key appears anywhere in it, keeping the longest hit. A plain substring test has no idea of word edges. "RX 570" sits inside "RX 5700", and "RTX 3060" sits inside "RTX 3060 TI", so an unlisted card inherits the specs of a weaker listed one. Picking the longest key only helps when the longer variant is itself listed, as "GTX 1660 SUPER" is. When it is not, a wrong answer is worse than none.

I will keep the longest-key loop and replace the substring test with a regex match on the normalised name. The escaped key must not have a letter or digit right before or right after it, and it must not be followed by a space and one of the variant words TI, SUPER, XT or XTX. Because of the trailing `\b`, "XT" cannot match the start of "XTX"; the regex falls back to the XTX alternative. A listed "GTX 1660 SUPER" still wins, because its own match ends at the end of the name. The new match is case-sensitive and relies on `Norm` having uppercased the name. So I still need to check that every stored key is written in capitals. Before, `OrdinalIgnoreCase` hid any lowercase key.

Intel names its integrated adapters with "Graphics" between the family and the number, while the entry is stored as "UHD 630". In `Norm` I will drop the word GRAPHICS only when a digit follows, so "Intel(R) UHD Graphics 630" becomes "INTEL UHD 630". A trailing "Radeon Vega Graphics" stays as it is. `Norm` also shapes CPU names, and this rule leaves the Athlon brand string that the tests use unchanged.

In the CPU brand parsing, the Pentium and Celeron pattern needs whitespace straight after the family word. That fails on "Pentium(R) CPU G4560" and "Pentium(R) Gold G5400". I will match only the model code and use a lookbehind that accepts the family word, any attached mark, and any run of Gold, Silver or CPU. This returns "G5400" and not "Pentium G5400", which is probably how those entries are keyed. Athlon keeps its family word. I will let it absorb an attached "(tm)" and an optional "X4", so "Athlon(tm) X4 860K" goes through `Norm` to "ATHLON X4 860K". Whether that finds the "Athlon X4 860K" entry depends on how `Cpu` compares names, which I should confirm. The variable-length lookbehind is fine in .NET.

The tests should require null for "AMD Radeon RX 5700" and "NVIDIA GeForce RTX 3060 Ti". They should require "UHD 630" for the Intel adapter name and "GTX 1660 SUPER" for the listed variant. They should resolve G4560, G5400, N5095 and Athlon X4 860K from their full brand strings, and keep the existing Athlon 200GE and null cases passing.